The mail outbox test sends the pending ^ZMAIL entries and checks that each one ends up with status "Gesendet". It never covers the step that hides a sent mail from the mail list afterwards. A fault in that step could go unnoticed: it could fail, overwrite the status just written, or leave the "NOTSHOWING" node wrong. The test should run that step for every mail it sends. It should then confirm that all three statuses still read "Gesendet" and that the first mail's "NOTSHOWING" flag stays at 1 in the database.

The test currently fills ^ZMAIL with three entries. Entries 1 and 2 are "Neu", and entry 1 has an attachment and a two-line message. Entry 3 is already "Gesendet". The test runs the send loop, sets SentDate and Error on each mail item, and calls du.CommitMail(mi). It then checks the generated messages and reads back the three STATUS nodes. Nothing in the loop touches the NOTSHOWING node, so that part of the round trip through DbUsage is never tested.

My plan is to call du.CommitDisableShowing(mi) right after CommitMail inside the same loop. The ordering is the point. The second call comes after the status write, so the existing check that both sent mails read "Gesendet" also guards against CommitDisableShowing clobbering STATUS or other fields of the record. A separate test that calls only CommitDisableShowing would not show that the two writes work together.

On the setup side, I give entry 1 "NOTSHOWING"=1 next to its other fields, and I extend the final M read to write ^ZMAIL(1,"NOTSHOWING") after the three statuses. The expected string becomes "Gesendet,Gesendet,Gesendet,1". I read the flag only for entry 1 because entry 2 has no NOTSHOWING node in the setup. If CommitDisableShowing does not create that node, a bare W of it would probably raise an undefined-global error instead of giving a clean assertion. Because the node is seeded with 1, the assertion shows that the flag survives the commit sequence. It does not show whether CommitDisableShowing writes the value itself or just leaves it alone. I still need to look at what that method actually stores before deciding whether an unseeded case is worth adding.

Entry 3 stays "Gesendet" and is not sent, so it still checks that already-sent mail is skipped. The attachment temp file and the config file are still deleted at the end.